When a vector drawing is placed on a sheet through its main insert, and especially once that insert is rotated or scaled, the origin axes and the scale dimension are drawn in the wrong place. They are laid out in the drawing's own coordinates and then dropped into the sheet as if those were sheet coordinates. As a result they no longer sit on the drawing's origin or on the two points where the scale was set. Both should follow the drawing as it lies on the sheet and turn with it. This matters because rotating a drawing through its properties is now supported.

Today DrawOriginAxes takes the origin from the drawing properties (OriginX, OriginY) and adds two red arrows on the OriginAxes layer straight into the model, with no placement applied. The arrows run along the world x and y axes. DrawScaleDimensions behaves the same way: it hands ScaleStartPt and ScaleEndPt directly to LineDim4Scale. Those points are stored in the drawing's own coordinates, which are the coordinates of the main insert's block. The axes and dimension, though, are entities of the sheet's model. As long as the insert sits at the block origin with scale 1 and no rotation, the two coordinate systems match. Once the rotation angle is set, as the new RotateDrawing handling does through AdjustDrawing, the overlays drift away from the drawing.

The arrow length comes from DrawingBox. It currently returns main.BoundingBox, the box of the insert as placed on the sheet. That box is in the wrong frame too: a rotated insert has a larger axis-aligned box, so the length would change with the angle. The length should be a fifth of the shorter side of the drawing itself. So DrawingBox should measure main.Block.Entities in block coordinates. It should fall back to the model's entities when there is no main insert or the insert has no block.

My plan is to compute everything in drawing coordinates and then map each point to the sheet just before building an entity. I'll add a small OnSheet helper. It uses the new vdInsertExt.BlockToWorld when a main insert exists, and otherwise returns a copy of the point unchanged. The axis end points are built as o plus len along x and o plus len along y, then each is mapped. That makes the arrows rotate and scale with the insert, so they show the drawing's own x and y rather than the sheet's. I could instead transform the finished entities with the insert's matrix, but mapping the points is simpler. It also leaves the dimension text, which is the scale length, untouched. I'm not fully sure how LineDim4Scale places the dimension line offset when the end points are rotated. That still needs a look, though it should follow the measured segment.

There are edge cases. Without a main insert nothing changes, because OnSheet only copies the point. A block with a non-zero origin is handled because BlockToWorld subtracts the block origin. Uneven Xscale and Yscale stretch the arrows, which is consistent with how the drawing itself is stretched. The doc comments should say that both overlays are placed through the main insert.

A test should open a sheet whose drawing is rotated, for example by 30 degrees, with the scale set on ten metres. It should check that the figures on the OriginAxes layer start at the insert-mapped origin and point along the rotated direction. It should also check that the figure on the ScaleDimensions layer spans the mapped scale points, and that changing the rotation through the properties redraws both overlays at the new place.